The doc comments on the device-log and device-status table readers say they were "added for 002 issue 6". That ties the comments to a past tracking item that readers cannot look up and that will go stale. They should state plainly that 002 uses these readers, with no reference to an issue number.

GetTableDeviceLogAsync and GetTableDeviceNotificationAsync each carry a summary explaining that they read rows the edge clients left in the profile's table. Both also say they were "added for 002 issue 6". That phrase records history rather than describing the method. It refers to an issue reference that means nothing to someone reading the code later, and it stops being true once the issue is closed or renumbered. I only want to reword it to "used by 002", which keeps the useful fact of who consumes the method and drops the issue tie.

The rest of each comment stays as it is: the note about the false flag when the table cannot be read, the pairing of each row with true, and the cross-reference from the notification reader to the log reader. Signatures and behaviour stay as they are, so there is nothing for a test to pin down.

Above the log reader there is a stray param/returns block for appId sitting before the summary. It probably deserves a look, but I'm leaving it alone here. The same "issue" wording may also appear in the other files being edited, and I'd check those for consistency.